When a command reloads the scene that is already active, such as restarting the game or returning to the same scene, the freshly loaded scene does not get its first frame before the screen is shown. Tests that replay commands then see a half-initialised scene. Any scene load should be detected, including reloads of the same scene.

Host.Run records the active scene's name before dispatching the command. Afterwards it compares that name with the new active scene's name and runs one extra frame if they differ, so a just-loaded scene is started before anything is observed. A reload of the same scene keeps the same name, so the comparison misses it and the extra frame is skipped. Scene.handle changes whenever a scene is loaded, so storing the handle as an int and comparing handles catches reloads as well as switches. I could also hook SceneManager.sceneLoaded, but the handle check stays local and needs no subscription state.

If the handle changes whenever the scene is loaded again, a command that does not load anything never triggers the extra frame, and that keeps "wait" counts exact. A test should restart into the same scene and then check that its objects are already initialised. The other commands probably need a look too, in case any of them compare scenes by name.